The Load helper in WatchListTests builds the path to the temporary WatchList.txt three separate times: once for the directory, once for the write, and once for the return value. Tidy it so the path is defined once. The tests' behaviour should stay the same.

Right now Load combines the temp folder with "ACLog" to create the directory. It then combines folder, "ACLog" and "WatchList.txt" once to write the text and again to return the path. If one of those copies changes, the file the test writes and the path it returns can drift apart. Then a test could check a file that WatchList never read. I'll compute the full file path once into a local. I'll create its parent with Path.GetDirectoryName(file), so the directory always matches the file, and use the same local for both the write and the return value.

Setting MainWorker.userPathSettings to the "AR-QSO-Party" sibling and calling WatchList.OpenWatchListFile stay as they are. This is a refactor of test setup only. No production code changes, and no new test is needed. The existing Fact tests that call Load should keep passing unchanged, which confirms the returned path still points at the file WatchList opened.